The Cd_PRRisorsa property on this mapped entity throws NullReferenceException when its resource code is null, whether it is read or assigned. It should behave like the other string columns: reading a missing code should give an empty string, and assigning null should be allowed.

Right now Cd_PRRisorsa calls TrimEnd directly on the backing field _Cd_PRRisorsa in the getter and on value in the setter. Any row where the column is null, or any caller that assigns null, crashes. The comment even admits this and asks callers to work around it. Per that comment, the other string columns already guard against null. This one is the odd one out, so I'll give it the same shape rather than leave callers to handle it.

The getter will return string.Empty when the field is null and trim otherwise. The setter will store null as null, not as empty, so the stored value keeps its null when written back. Null reads as empty, but an actual empty string also reads as empty. I'll drop the warning comment. A test should check three things: a null field reads as empty, assigning null does not throw and then reads empty, and trailing spaces are still trimmed on both get and set.